The test projects have grown many small facts that overlap or each pin one narrow rule, which makes the suite slower to read and maintain. I want it consolidated: fold overlapping checks into the tests that already cover them and drop single-purpose rule tests that aren't worth their own fact, without changing app behaviour.

In ShellRuleTests, PersonHeartLinksTheTmdbMatchElseOneUnambiguousCastName exercises Shell.LinkedPerson on its own. It checks that a hit keyed "tmdb:" plus the item's Value wins over a name match. Failing that, one cast key whose name matches after ignoring case, hyphens and spaces is used, and non-cast hits are ignored. It also checks the null cases: two different keys with the same name, a tmdb key for a different id, and a name with no letters. It is a standalone rule test of the kind I am trimming across the suite, alongside the image resize, auth rejection and theme color facts. Before deleting it I should probably confirm whether LinkedPerson's choices are pinned anywhere else, because otherwise the tmdb-first and ambiguity rules lose their only guard.

Other tests fold together rather than disappear. The badge check moves into the HomeAuditTests batching test, which then also asserts null labels before the batch returns and null after the lifetime is cancelled. The two UpdateSignature tests become one. ShellRuleTests stays otherwise as it is, so the vault card test that follows keeps running unchanged.